With "auto authenticate" on, an EMV transaction in the demo never finishes. When the card asks to go online, the reader returns the same result code as before authentication, so the demo authenticates again instead of auto-completing with the panel's host response. Each transaction should be authenticated exactly once and then completed.

Right now continueEMVTransaction treats EMV_RESULT_CODE_EMV_CARD and EMV_RESULT_CODE_DECLINED_BY_OFFLINE_AUTH_FAILURE as "card waiting for authentication". If cbAutoAuthenticate is checked, it calls emv_authenticateTransaction and returns. The result that comes back after authentication, when the card wants to go online, probably carries the same code. So the demo authenticates again and never reaches the auto-complete path. The result code alone cannot tell the two stages apart, so the form has to remember the stage. I'll add an emvAuthenticated flag. In those cases, if it is already set, break out to the completion path; otherwise set it before auto-authenticating.

The flag also needs clearing at the right points. It resets in transactionOptions, which runs when a new transaction starts, and again just before emv_completeTransaction. The manual btnEMVAuthenticate_Click sets it too, so a user who authenticates by hand still gets auto-complete afterwards. A test should run "Start EMV Trans" and wait for the TC result. It should then check that "Auto Authenticate" appears only once and that "Auto Complete: 0x0" appears in tbOutput.